The room metatile records describe room tileset blocks and the document that holds them. Today they can only be declared in one place. We want to add more behaviour to them, probably serialization or validation, kept in a separate file without crowding the data definitions. That keeps the asset extraction code organized.

RoomMetatileDefinition holds the four 8×8 cells of a 16×16 block: TopLeft, then top-right, bottom-left and bottom-right. RoomMetatileDocument carries a Version, currently 1, and cells that keep the map word's tile index, palette, priority and flips. Both are declared as sealed records in one body each. To put more members on them from another file, both declarations need the partial modifier. I keep them sealed records with the same init-only required properties, so the generated equality and with-expressions do not change.

I could put the new logic in a separate static helper instead. But instance members on the records read better, and partial keeps the data shapes readable in this file. The other partial half has to live in the same namespace, SuperMetroid.AssetExtraction.Rooms, and must not repeat the sealed or record modifiers in a way that conflicts. Tests should cover whatever the other part adds. They should also confirm that record equality on these types still works.